The FG2 form still refers to the device types PT1000 and HC2, but the device type enumeration now names these loggers HLRCT (HL-RC-T) and HLRCB (HL-RC-B). Other FG2 code already uses the new names. The form should use them too, so that it builds again and works as before: PT1000 temperature display, pruning of the navigation tree, and checking of log file names for each logger type.

Three places in the form look at `DalreFenFG2.Devices(_Serial).Type` or `di.Type`. `ShowPT1000Temp` shows the temperature only for the PT1000 logger. The navigation setup queues `tvNavigation.Nodes(2)` for deletion when the device is not a PT1000. The file-name check compares the second name part against "pt1000" or "hc2", depending on the type. The enum members these compare against are the old names, probably no longer present in `JaldaTro.Model.IdentifyEntry.DeviceType`. In `DalreFenFG2`, the display-name mapping and the serial lookup already use `HLRCT` and `HLRCB`; for example, serials starting with "C6" return `HLRCT`. `frmFastConfLogger` maps `HLRCB` to `DalreFenFG2_HC2` and `HLRCT` to `DalreFenFG2_PT1000`.

I could add PT1000 and HC2 back as aliases in the enum, but then the same device would go by two names. The rest of the code has settled on the HL-RC names, so I'll compare against `HLRCT` wherever PT1000 was meant and `HLRCB` wherever HC2 was meant. The literal strings "pt1000" and "hc2" in the file-name check stay as they are. They describe the log file naming, not the enum, and existing files still carry those names. The other branches and the `Return False` paths stay unchanged.

Other forms that still use the old member names need a look too. A test should cover an HL-RC-T device: its temperature is shown, node 2 of the tree is kept, and a file name whose second part is "pt1000" is accepted. For an HL-RC-B device, "hc2" should be accepted. For any other type, node 2 should be removed.